When the player feeds the fridge's last remaining quest food, the fridge should bring a quest food back in its place. The fridge should still show a full set of items, and the food it asks for next must be one of the visible quest items. Today the removed item probably lingers until the end of the frame. That can break this hand-over and leave the next quest unreachable for the player.

When an item is eaten, the fridge drops it from `_items`, records it in `_lastKilledItem` and calls Unity's `Destroy` on its game object. Then it runs `CheckQuestItemAvalablity` and sets `_table.repositionNow`. Unity's `Destroy` is deferred, so the dead object probably still sits under the table's transform for the rest of the frame. That means the availability check and the table reposition likely still see it. This matters most when the last quest food is eaten and a replacement has to be brought in. I switch the call to `NGUITools.Destroy`. As I understand NGUI, it detaches the object from its parent before destroying it, so the table no longer counts it. I prefer this over hand-rolling a delayed check or calling `DestroyImmediate` inside the drag-drop flow. The other call sites that destroy fridge items still need a look for the same pattern.

The kitchen test currently covers only a single hinted feed. I am extending it to two consecutive hinted feeds, the second and third foods overall. The second one exhausts the fridge's quest food and the third one eats the replacement. After each feed the test should check the progress bar count, that the asked food is gone, that exactly 8 fridge items are active, and that the current `RandomQuestItem` is among the shown quest items. The hint dialog slides in, so the test waits a second after it becomes active before pressing Return. Otherwise Yes may be taken too early.